The tree support builder no longer builds against the renamed polygon and node APIs. Its calls to PolyOps.Union still pass the old `simplify:` argument, and the node smoothing still reads the radius through the old short `R` name. Tree support should compile and merge the per-layer circle and disk areas as before, with the same fill rule. Node radii should be read by their current name. Tree support generation must keep working while the shared geometry code around it is being tidied up.

The tree support code unions per-layer disks, and later per-layer circles, with `PolyOps.Union(..., simplify: false)`. It then subtracts `_st.Block[k]` and drops pieces smaller than a quarter of the squared support line width. The union's flag is now called `evenOdd`, which says what it controls: the fill rule. So these named arguments no longer bind. I pass `evenOdd: false` in both places. That should probably give the same nonzero-style union the old `false` gave, because overlapping circles must merge rather than cancel each other out. I still want to confirm in PolyOps that `false` keeps that meaning under the new name.

The smoothing pass moves each interior node toward a 50/50 blend of its own position and its neighbours' midpoint. It looks up the collision set with `_coll[Bucket(n[i].R)][zi[i]]`, and if the target lands inside that set it pulls the target back halfway, at most 3 times. When it writes the node back, it rebuilds the tuple with the radius it read. The node tuple's element is now named `Radius`, so both reads change to `n[i].Radius`. The anchor maths, the bucket choice and the retry limit stay as they are.

Nothing else in this file needs to change as far as I can tell. I should still search for any other `.R` or `simplify:` uses elsewhere that would break the same way. A test should generate tree support for a model whose branch circles overlap. It should check that each layer's area is one merged region with no even-odd gaps, and that smoothed nodes still end up outside their collision areas.